The upload, convert and cleanup calls in this form use names that hide what they do. The service addresses are `Common.address1` and `Common.address2`. The multipart upload helper is `UpSound_Request`, which has nothing to do with sound. The folder-removal helper is misspelled `DelectDir`. Anyone reading the OCR-to-Word and OCR-to-Excel branches has to go look up each of these to follow the flow. I want these call sites to use clear, correctly spelled names. Behaviour, return values and the fallback to model 2 must not change.

In both the Word and Excel branches, the form uploads the temp file with `UpSound_Request(Common.address1, uploadPath, ocrFileName, lv.Index)`. A result greater than zero is treated as success. On success it starts the OCR progress thread, asks `Common.GetPDFWebUrl` against `Common.address2` for the converted file, and finally calls `Common.DelectDir(temppath)`. A result of zero or less sets `rdbModel2.Checked` and model "2", writes that to the ini, deletes the temp folder and shows a "转换失败" tip. None of this logic is wrong. The problem is only naming. `address1` and `address2` say nothing about upload versus convert, `UpSound_Request` is a leftover and misleading name, and `DelectDir` is a typo.

The helpers are defined in other files, so the renames have to happen across the project together. In `Common`, `address1` becomes `UploadAddress` and `address2` becomes `ConvertAddress`. Both stay computed from `ServiceUrl` plus "upload" and "convert" as before. `DelectDir` becomes `DeleteDir`, and the `GetPDFWebUrl` parameter `address2` becomes `address`, because it shadowed the old property name. In the form that owns it, `UpSound_Request` becomes `UploadFile` with the same signature. Once those exist, this file only needs its call sites updated: two upload calls, two convert-URL calls and four temp-folder deletions. I could keep the old names as forwarding aliases, but that would leave two names for each thing and invite new code to use the bad one. A straight rename with the compiler catching every miss is cleaner. While I'm in these files I'll also clean up a few similar leftovers: `Ag` becomes `ReportStart`, `DownLoadConvet` becomes `DownloadTool`, and the click handlers get names that match their controls. Renaming handlers means the designer wiring has to be updated too, which I still need to check.

Nothing about edge cases changes. The `result > 0` threshold, the recursive delete of the whole temp folder (not just this item's files), and the fallback path all stay exactly as they are. I'm deliberately not touching the broad temp-folder delete that the comment warns about. That is a separate question, and mixing it in would make this rename harder to review.

For verification, the build itself is the main check, since any missed reference to the old names fails to compile. A quick manual or automated run should then confirm two things. First, that `UploadAddress` and `ConvertAddress` still resolve to `ServiceUrl + "upload"` and `ServiceUrl + "convert"`. Second, that a failed upload (result of zero or less) still switches to model 2 and removes the temp folder.